Several rough edges in the EMV tag configuration code need fixing. The text that summarises a set of tags says nothing useful about the tags themselves. An update pass stops early when there is simply nothing to do. A failed XML save can leave the file open. A slot config with no application tags holds null instead of an empty list. Config export and compare should work reliably.

The array overload of CheckTag joins x.ToString() for each TagCfg. That probably gives the type name rather than the tag content, so the summary cannot tell two tag sets apart. Calling the single-tag CheckTag for each element fixes this and reuses the formatting that already exists. In the update routine, the outer branch either returns the callback's answer or falls out to a final return false. That means a pass where the outer condition does not hold also reports false, and the caller probably stops. I keep the false inside that branch for the case where the callback is not reached. When the outer condition does not hold, I return true so processing continues. A test should show that a non-matching entry no longer halts the run, while the callback's own result still decides when it fires.

The XML save opens a StreamWriter and only closes it after Serialize. If serialization throws, the file handle stays open. I wrap the writer in a using block and leave the explicit Close in place, since closing twice does no harm. ApplTag starts as null when a slot is built without tags, and code that iterates it would fail. An empty array as the default avoids that. The CAPK key holder needs the same two fixes, an empty default array and a using block around its writer.